Methods throughout the StepPDM classes, including SecurityClassification, assign a value to a local such as `result`, `clone` or `classification` and then return that local on the next line. These locals serve no purpose. They make short accessors, factory methods and the nested copier helpers longer and noisier than they need to be, and they draw attention during review. I want these methods to return their expressions directly. Behaviour must stay exactly the same, including the calls each method makes and the order of those calls. The aim is to make the code easier to read and keep it consistent across the package.

In SecurityClassification, the factory method fixes the level to "unclassified", puts the new object into a local named `classification`, and returns that local. The nested DateTimeAssignmentCopier and PersonOrgAssignmentCopier classes do the same thing. Their `execute` pushes a cloned assignment onto the sequence in `arg1`, copies `arg1` into `result`, and returns `result`. Their `MemberwiseClone` calls `lang.ObjectImpl.clone(this)` and then stores `base.MemberwiseClone()` in `result` before returning it. None of these locals is read again, so each one can fold into its return statement with no change in meaning.

I am keeping the edit strictly mechanical. Each local is inlined into its `return`, and nothing else moves. In the `MemberwiseClone` overrides, the `lang.ObjectImpl.clone(this)` call stays as its own statement before the return. I have not worked out what it is for, so I am not merging, reordering or dropping it. The `pushBack` call in `execute` also stays ahead of the return, which keeps the side effect on the sequence where it is now. I am not touching the "unclassified" literal or the comment above it. The constructor arguments stay in the same order, so no value is evaluated in a different sequence.

The same pattern shows up in the other StepPDM classes: ProductDefinition, ProductVersion, their cloner helpers, and a few small classes whose `MemberwiseClone` overrides use `clone` as the local. I will clean those up in the same pass so the package reads consistently. Getters like `getSecurityClassification` that cast the result of `front()` should keep the cast on the returned expression. Since nothing observable changes, a test only needs to pin down the existing behaviour. The factory should still yield a classification at the "unclassified" level. Each copier's `execute` should still return the same sequence instance it was given, with one cloned element appended.